The item record does not carry everything the game needs to know about an item. It has no field saying when the item works, and no list of what the item does. Code elsewhere wants to ask an item what effects it has of a given kind. Drawing code also needs to tell apart equipment that has enchant slots, which is drawn by its rank rather than by an icon. The item record should hold this data and save it along with the rest.

Today the item's binary_read and binary_write end with tokens, loc_name_short and category. Nothing records when the item works or what it does. I'm adding an int `condition` and a `features` array of triples: a code plus two values. Both are read and written at the end of the record, in the same order on each side. That keeps the reader and the writer symmetric. It also means existing saved data without these fields will no longer read cleanly, so the data files probably need regenerating. For the array I use RecordIO.ReadArray and RecordIO.WriteArray, the same helpers the other records use. I still need to check how they handle a null array, because `features` can be null on an item built in code.

Callers want the features filtered by code, so `feature(code)` returns a fresh list of {value1, value2} pairs. It returns null when `features` is null or nothing matches, not an empty list. That matches the null-on-none convention callers probably test against. Returning copies keeps callers from changing the stored triples. For drawing, `IsRankEquipment` checks that the item is an Equip with `enchant_slots > 0`. Doing that check in one place means the drawing code doesn't repeat the cast.

I'm also adding a small nested `Example` class holding MAX_AMOUNT = 99, documenting the most of one item that is held. Tests should cover three things. First, a round trip that writes and reads an item with several features and a condition and gets the same values back. Second, `feature` returning null for a code that isn't present. Third, `feature` keeping the order of matching entries.